The event quest screen lays out its own UI in code when the game starts. It builds the banner slots of the event list popup from placeholder objects, and on data load it reparents each quest set's lock and stars under its button in the quest list popup. Those layouts belong in the prefabs. The screen should only load and show popups that already arrive laid out, so the scene code stops fixing prefab structure.

Right now EventQuestManager has a RuntimeInitializeOnLoadMethod, LayOutEventListPopup, that loads the EventListPopup prefab, finds "eventListParent", and adds Placeholders.ArrayLength placeholder children, each carrying an EventListItem. In OnDataLoaded it then walks the children of the serialized questListPopup. Wherever a child is named "btn", it moves the next two siblings under it. That hierarchy editing is fragile. It depends on child order and names, and a mistake fails silently or throws on Find. The work is the editor's layout done at runtime. Other managers do the same, such as the stage icons and area slots in the mission map and the placeholders in BattleManager, and all of it goes together.

My plan is to drop the serialized popup field and instead instantiate the EventQuestListPopup prefab from "Prefabs/UI/EventQuest/EventQuestListPopup" under this manager's transform inside OnDataLoaded. I take the prefab's layout as given. I keep the local named questListPopup so the subscription that calls Init stays as it is. I'd rather not keep the scene reference and fix it up in the editor, because loading the prefab keeps one source of truth. I still need to confirm that both popup prefabs really carry the slots and the lock and stars under each button. A test should check that the instantiated popup has its parts where Init expects them, and that clicking an event item opens it with the right event name and quests.